The converter splits comma-separated lists in three places: method call arguments, method parameter lists, and class base-type lists. It breaks when an item has a generic type with more than one type argument, such as a parameter of type Map<String, Integer> or a base class like Base<K, V>. The pieces come out wrong and the C# output is broken. Also, when an expression is hoisted into a temporary variable, the declaration keeps an unconverted type name. Both should produce correct, compilable C#.

All three splitting sites call CodeStringHelper.SplitOutsideBrackets on a comma. The symptoms suggest that it keeps commas inside parentheses and brackets together but splits at commas inside angle brackets. A generic type with two type arguments then turns into two half-types. This gives the wrong parameter count, garbage defaultValues and parameterNames, and a wrong firstBase when the base list is read. I'll switch all three sites to StringFunctions.SplitOutsideGroupsAndAngles, which also treats angle brackets as grouping. Patching the old helper is the other option, but it is probably used elsewhere in places where a '<' can mean less-than, so I'd rather change only these three sites. Base-type lists are pure type contexts, and parameter lists are too, apart from their default values. The method-argument site is riskier, because a call like f(a < b, c > d) has comparison operators, so a test should check that such a call still splits into two arguments.

The second problem is the temporary variable path. There, declaration is built from expressionType and written to the output before the line's own type-name conversion runs, so the declared type never gets converted. Calling ReplaceTypeNames on expressionType before building declaration converts it the same way the rest of the line is converted.

Tests should cover a method with a Map<String, Integer> parameter, a class extending a two-argument generic base, a call whose arguments contain generics, and a hoisted temporary whose type needs mapping.